The options dialog asks to save or discard when settings have changed, and two parts of that are wrong today. Choosing "No" puts every etc-option control back to its stored value except the color checkbox, so it keeps the discarded state. The change check also compares the horizontal and vertical leading sliders without truncation, so a fractional slider position counts as a change even when the stored integer is equal, and the prompt appears with nothing changed. Discarding should restore every compared control, and leading should be compared the same way font size is.

When the user answers No, the handler resets the menu-position radio buttons and the etc-option checkboxes from InitializePresentation. The existing comment already says checkBoxColor is skipped even though checkEditEtcOption compares it. After a discard, that checkbox keeps the user's unsaved value, and the next change check sees a difference from the stored setting. I'll set checkBoxColor.IsChecked from InitializePresentation.GlobalColorMode next to the other checkboxes and change the comment so it no longer describes the gap. GlobalColorMode is probably the setting checkEditEtcOption compares against; I should confirm that first.

In the text-view check, font size is cast to int before comparing because setTextViewOption stores it that way. GlobalTextLeading and GlobalVerticalTextLeading are compared against slideLeadingE.Value and slideLeadingJ.Value directly, so any fractional slider value reports a change. I'll cast both to int, the same as font size, and update the comment. The other choice would be to snap the sliders to whole numbers, but that changes UI behaviour. The cast simply makes the check match what is stored. I still need to check that setTextViewOption really truncates leading with (int) and does not round. If it rounds, the cast could still report a false change, or miss a real one. Casting truncates toward zero, which only matters for negative values. Those are probably out of the sliders' range.

Tests should cover two cases. First, after a discard, checkBoxColor should match GlobalColorMode, and checkEditEtcOption should then report no change. Second, leading sliders set to the stored value plus a fraction should give no change for both E and J. A whole-number difference should still count as a change.